Language checks across the scripts compare SystemScript.language against bare 0 and 1. It is easy to mix up which number means Japanese and which means English, and the checks are hard to read. Each check should name the language it tests, and how the game behaves should not change.

In itemlist, the item table and the later renaming loop both pick Japanese text with `SystemScript.language == 0`, and everything else falls back to English. The same magic number appears in btnScript, itemlog and itemlistpopbtn, and in menusetting. In menusetting, changeJapanese and changeEnglish also write 0 or 1 into SaveData under KEY.setLanguage. The meaning of each number lives only in the reader's head. I'm comparing against named LANGUAGE values instead, jp and en, so that each branch states its intent.

In this file, only the two conditions change. The Japanese strings and the note that both languages must keep the same ids stay as they are. SaveData.SetInt now takes LANGUAGE values directly, so I need to check how LANGUAGE is defined and that the persisted value still maps to the same numbers. Otherwise existing saves would load with the wrong language. A test should pin down that jp still saves and loads as 0 and en as 1, and that itemlist produces Japanese names only when jp is set.